On this USB logger's alarm settings form, saved alarm delays are wrong. The delay boxes for the temperature and humidity limits give a value in a smaller unit than the one the device parameters store. That value goes into the parameters unconverted, so the logger gets delays far longer than the user chose. Also, when the second upper or second lower temperature limit is left unchecked, its placeholder limit does not match the one the other unchecked slots get. Delays should reach the device as entered, and unchecked slots should be filled the same way.

The save path of this form copies each enabled alarm row into Parameters. For temperature H1, H2, H3, L1, L2 and humidity H1 and L1, it calls SetAlarmType, converts the limit text with Convert.ToSingle, and then assigns the delay box's Value straight into the matching AlarmDelayUpper/Lower Temp/Humi array slot. When a row is unchecked, the else branch fills the limit with a placeholder from a Public helper. For H2 that helper is UnsedUpperSensor2, and the existing comment says unchecked H1 and H3 use UnsedUpperSensor1. L2 likewise uses UnsedLowerSensor2.

The delay problem is a unit mismatch. The delay boxes report a finer unit, probably seconds, and for this device the parameter arrays hold minutes. Storing Value as-is inflates every delay by a factor of 60. The sibling forms handle the same issue per device. Two of them scale the same controls by 10, and the template-building code alongside them scales by 60, including the dynamic alarm delays. So the conversion clearly belongs at the point where the form hands values to the parameter model. I will divide each of the seven delay assignments here by 60. The other option is to change what the delay control reports, but that control is shared across forms that need different divisors, so changing it would break them. Converting in the form keeps the device-specific unit next to the device-specific code.

The placeholder fix is about consistency. Unchecked slots on the upper side should all come from UnsedUpperSensor1, and the lower side should follow the same scheme, so H2 and L2 move to UnsedUpperSensor1 and UnsedLowerSensor1. The sibling form that uses the /10 scaling makes the same switch. The comment that justifies UnsedUpperSensor2 for H2 then becomes false, so I will remove it. I should still confirm that the L1 else branch really uses UnsedLowerSensor1. The LumiSoft.Net.IO using is unused, so it can go as well.

The main edge case is truncation. If Value is an integer, and it probably is, dividing by 60 drops any remainder. A delay that is not a whole multiple of 60 rounds down, and anything under 60 becomes zero. That is acceptable only if the control limits input to whole minutes, which needs a check against the control's step and range. Unchecked rows are unaffected, because they never touch the delay arrays here.

Other things need a look. The code that loads Parameters back into this form should multiply by 60 when it fills the delay boxes. If it does not, every reopen will show a delay 60 times too small, and the next save will shrink it again. Any other place that writes these delay arrays for this device, such as template export, import and preview, must use the same factor. The template path in the related form already does.

A test should save a form with each of the seven rows enabled and a delay that is a multiple of 60. It should then assert that each array slot holds the value divided by 60, and that a save-then-load round trip shows the original delay in the box. A second test should leave H2 and L2 unchecked and assert that their limits equal what UnsedUpperSensor1 and UnsedLowerSensor1 return for the same Parameters. If sub-minute input is possible, a third case should pin down the truncating behaviour so that any later change to it is deliberate.